The explorer button in the explorer panel's toolbar does not yet offer a way to pick an explorer. Clicking it should drop down a list of all the explorers directly beneath the button: objects, kitchen, lights, tiles, walls, apertures, roofs, view points, output pages, project variations, edges and materials. Picking one should switch to that explorer in the same way as every other route to it, including the work-mode change when the auto-change setting is on. The button should keep its highlight while the list is open, so it is clear where the list came from.

The explorer button's click handler already expects a menu to be raised. It makes the menu call and then sets m_buttonActive to m_buttonExplorer, and its comment says the button is marked active after the call so that MouseLeave does not reset its highlight colour. What is missing is the routine that builds and shows the list. So I need a method that creates a ContextMenuStrip, adds one entry per explorer, and shows it anchored to m_buttonExplorer at (0, m_buttonExplorer.Height), which places it right under the button's lower edge. ContextMenuStrip.Show does not block, so the active-button assignment that follows still takes effect while the menu is open, as the existing comment intends.

I want every entry to behave the same way, so a small helper takes the label and the ExplorerType and adds a Priteza.Framework.UI.AdvancedToolStripMenuItem. Its click calls UIUpdateExplorer(explorerType) and then OnExplorerChangedFromAny(). Going through those two existing methods, instead of writing a separate switch in the click handler, keeps the menu on the same path as other explorer changes. The work-mode handling under the auto-change setting probably sits in that path, but that still needs a look. I use the skinned AdvancedToolStripMenuItem rather than a plain ToolStripMenuItem so the entries match the other menus in the application. The labels come from FrameworkStrings, so they pick up the existing translations. The Priteza.WPFControls.Objects using looks unused once this is in place, so I am dropping it; a build will confirm that.

One thing to watch is that a new ContextMenuStrip is built on every click and never disposed, which is acceptable for a short-lived menu but worth keeping in mind. A test should check that the list holds the twelve explorers in this order, and that choosing each entry makes the matching ExplorerType current and triggers the explorer-changed notification. It should also check that the list opens below the button and that the button keeps its highlight while the list is open.